Many server entity classes, DepartmentEntity, Store, City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause and MarketingSource among them, each carry identical code for a localizable name, its current-language accessor and ToString. This duplication is tedious to maintain and risks drifting apart. The classes should share one implementation while keeping the same public properties and behaviour.

Right now DepartmentEntity derives from CachedEntity and keeps its own private LocalizableValue field. It exposes Name as that LocalizableValue and NameLocal, which returns null for a null name and otherwise name.Local, and whose setter wraps the string in a new LocalizableValue. ToString returns NameLocal. The constructor takes an id and a name and builds the LocalizableValue itself. Store, City, PaymentType and several others copy the same block word for word. I'll pull it into an abstract base class that sits between CachedEntity and these entities. It gets a protected parameterless constructor and a protected (id, name) constructor, and the entities change their base class and their constructor chaining and drop the copied name field, properties and ToString. I prefer a base class to keeping INamed alone, because INamed can't carry the field or the ToString override. DepartmentEntity and Store keep INamed in their declarations.

The risk is persistence and serialization. The name field now lives on the base type, so the DataClass mapping probably still needs a look to confirm that inherited private fields get picked up. Any other entity with the same pattern should also be checked. A test should pin down that Name, NameLocal, the null case and ToString behave exactly as before for each migrated class.